The IPL mode tests carry "J28" and "J29" labels in their method names and in the class summary. These labels look like references to some external checklist, but nothing in the code explains them, and they will drift as that list changes. The tests should be named only for the behaviour they check, and the summary should describe IPL mode without the labels. Every test should stay otherwise the same.

IplTests describes itself as covering "IPL mode (J28, J29)". Four of its test methods start with a J28_ or J29_ prefix: the match-start/resume test, the day-saved-at-logout test, the logout-waits-for-post test and the T20 leaderboard test. The rest of each name already states the behaviour clearly, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that is never explained in the code and may be renumbered later. I will drop the prefixes and take "(J28, J29)" out of the summary sentence. Each test will then read as IplMatchStartsIsSavedAndResumesFromItsPopup, T20LeaderboardShowsTheDaysTeamsAndGoesBack, and so on.

I am leaving the test bodies alone. That includes the calls to BootOnServerDay, the fixed server date check and the Insert calls, so behaviour and coverage do not change. Renaming was the simpler choice, compared with keeping the codes in a Trait attribute, because the codes carry no meaning inside the project. One thing still needs a look: anything that filters or reports tests by these method names, such as CI filters, docs or other test files that use the same J-number convention. The wider cleanup probably touches those other files too. Nothing new needs a test. The check is that the project still builds and the renamed facts are still discovered and pass as before.